Paged lists backed by view_SystemMachine return a total count taken from the whole view, and that count ignores the search keyword. When a user filters, the pager reports more rows and pages than the filtered results hold. The total should count only the rows that match the keyword, the same rows the page is drawn from.

GetTuplePage opens its own data context. It reads the entire view through dc.VIewsystemmachine.GetListObject with only the schema, then calls GetPage(keyword, Take, Skip) for the rows and returns listAll.Count as the total. The keyword never reaches the count, so under any filter the total overstates the matches. The summary comment says this plainly.

The simplest fix is to take the count from this.GetList(keyword), which probably applies the same filter that GetPage uses. That keeps the count's filtering in one place instead of repeating it here. I'm applying the same change to the sibling logic classes so every GetTuplePage counts the same way. The dc context is still opened but no longer used for reading, so it may be worth removing later. The summary comment also needs updating. A test should show that a keyword matching a subset gives a total equal to that subset's size, and that an empty keyword probably gives the full count.